When a connector is initialised with an unusable service address, or the server cannot be reached at all, the client crashes with null-reference errors. This happens on login, and in error handling where no HTTP response came back. The client should return its normal error codes and messages instead. Callers can then report a web or connection failure rather than fail unexpectedly.

In this file's login path, the code checks only that `refreshToken` is not empty before it goes ahead and uses `restClient`. If `Init` failed because the address was bad, `restClient` is probably never set, so a login with a token dereferences null. The fix is to also require `restClient != null` there. The login should then fall through to whatever error result the method gives otherwise. The tests for the other connectors suggest that is a web error. The same guard is needed in the sibling connectors that share this pattern.

The three catch blocks have a related problem. Each one assumes that an inner `WebException` has a `Response` and reads its stream. When the connection is refused, `Response` is null, so building the error message throws a second exception. I'll only read the JSON body when `Response` is non-null, so the generic `sError` text still comes through. I prefer this to restructuring the handlers because it keeps the current message path unchanged whenever a response exists. Tests should cover two cases: an unset or invalid address that gives the error codes from `Init` and `Login`, and an unreachable port where scheduling returns null with a failure message instead of throwing.